On the course screen, selecting a professional course shows no tab for its assessment criteria, so the criteria of a professional course offer cannot be configured from where the course is managed. A professional course needs a "Critérios de avaliação" tab that opens the right editor for the selected offer. Courses organised by modules need the module-based criteria editor, and courses organised by units of competence need the competence-based one. The tab should honour the user's save permission for that screen. Weight editing inside these editors should use the professional application's settings rather than those of other applications.

MenuCursos builds its tabs from a registry. Each Regista call pairs a screen type with a predicate on the selected MenuCursosVM.Curso and a callback that populates the screen. Today nothing is registered for non-regular courses under "Critérios de avaliação". The configuration screens ConfigurarCriteriosDisciplinaPeriodoPro and ConfigurarCriteriosDisciplinaPeriodoSybenia exist, but the course menu cannot reach them. I'll register both under the same tab text, each with Not c.IsRegular. A small helper, CursoPorUC, asks ProfissionalCursoService.CheckCursoDoTipoUC for the course, and its result decides which of the two screens serves that course. The predicates are exact complements for professional courses, so only one of the two ever applies. Each callback first applies the window's save permission through AcessoPorJanelaHelper using the screen's Grupo and NomeDescritivo, then calls PopulateForm(c.OfertaCurso).

That argument shows a real bug. MenuCursosVM fills OfertaCurso from NumeroOfertaCurso, which is probably a display number and not the key. It has to become PK_OfertaCurso, otherwise the editor loads the wrong offer or none. The Pro domain screen also reads CriteriosDeAvaliacaoConfigCursosService with AppItem.IdentorMais or AppItem.Alunos in different handlers. Those reads should use AppItem.Profissional. JInserirPesosEspecial.PopulateForm then needs an optional application parameter that defaults to Alunos, so existing callers keep their behaviour. In the caracterização grid, adding a row should also set the dirty warning's edit mode, so the new row is not lost without a prompt.

CursoPorUC makes a service call each time a predicate is evaluated. That is acceptable for a menu, but it is worth checking how often the predicates run. Tests should create a professional course with an offer and open the menu on the criteria tab. With OfertaUC false, the tab should hold the Pro control; with it true, the Sybenia control. The offer populated should be offer 1, by key, with its domains Conhecimentos and Atitudes.